The spawn code for enemy sprites uses cryptic local names. The tulip spawn calls its per-frame width `fWidth`, and other engines use names like `xFrames`, `xeno`, `bkeys` and `font2`. These names hide what the values mean. The ask is to rename them to descriptive ones without changing any behaviour.

In the tulip spawn, the code takes the "enemy-tulip" sprite and divides `sprite.Width` by `frames` as a float, then truncates to an int. That gives the width of one animation frame, stored in `fWidth`. The spawn x is a random int from four frame widths up to the render target width minus four frame widths. The y is minus twice the sprite height. `fWidth` reads poorly, and the ouroboros engine calls the same quantity `xFrames`. I'll name it `frameWidth` in both so they match, and leave the arithmetic exactly as it is.

The rename is the whole change, so position, scale, layer and frame stay the same. I keep the existing comment about `frames` of zero causing division by zero. That case is unchanged. I'm not adding a guard because the task is only to rename. I also rename the other cryptic locals elsewhere. The only real check is that the code compiles and spawn behaviour is unchanged.